The dashboard's function-key list for jdoe leaves out key 70, even though the seed grants it. It should appear between 54 and 58 so that the employee can reach that page from the dashboard like the other granted keys. The dashboard tests should expect this order.

The dashboard test signs in jdoe, waits for DashboardViewModel.MenuItems2 to fill, and compares the list of nCode values with a fixed sequence. Today it expects 52, 77, 78, 74, 53, 54, 58, 65, 63, 64, 68, and its comment says 61 has no page on the dashboard. Once the dashboard can show key 70, probably through a page mapping elsewhere in the app, 70 shows up right after 54. It does so because it is among the keys the seed grants jdoe. The expected sequence and the comment both have to change. I am dropping the note about 61 rather than guessing whether it still holds.

Another dashboard test asserts the same sequence, so it needs the same update, or the two will disagree. I am keeping the check as an exact ordered Equal rather than a Contains. That way it fixes both that 70 is present and where it sits, and any key appearing or vanishing by accident still fails the test. The Schedule-key tap that follows finds its row through IndexOf, so a new entry earlier in the list does not break it.